The page list form gets its text through a lookup named `SeparatorProvider.mx`. That covers column names for data binding, the bound property name, dialog titles, file filters and message texts. Most of the rest of the code uses the string table, and its accessor is also being given a clear name. The result is two differently named ways to get the same kind of resource. This makes the form hard to read and easy to get wrong when columns or messages change. I want this form to use the same clearly named string lookup as everywhere else, with no change in behaviour.

`PageListForm` fetches every piece of text it needs by integer id through `SeparatorProvider.mx`. Those ids serve several purposes:
- the key column used in `SetSelectedIndex`, in `bindingSource.Find` inside `Reload`, and in the `bw` calls on `ConnectionLookup` for delete and save;
- the property name and column names passed to `DataBindings.Add` for `lbNote`, `lbTrimmingV`, `lbTrimmingH` and `lbCardOk`;
- the columns multiplied in `UpdateDetails`;
- the marker column checked in the delete path and in the cell-painting handler;
- the dialog titles, filters and message texts.

Nothing in the name `mx`, or in a class called `SeparatorProvider`, tells a reader that this is a string-table lookup. Meanwhile the other files are moving from `StringTable.agu` to a readable `StringTable` accessor. Leaving this form on its own path would keep two names for one concept.

I plan to route every one of these lookups through the `StringTable` accessor and keep every id exactly as it is. The ids here are large positive numbers, while the other files use negative ones. So before relying on the swap, I still need to look at how `SeparatorProvider.mx` resolves an id and how `StringTable` does. Probably they read the same backing data or one forwards to the other, but I have to confirm that each of these positive ids returns the identical string through `StringTable`. If they do not share a source, this is not a rename at all and the ids would need remapping. I will not guess at that.

One alternative the code suggests is to keep `SeparatorProvider.mx` and only rename it. Another is to leave it as a thin forwarder so nothing else has to move. Both would preserve a second entry point for the same job, which is the confusion I want gone. Calling `StringTable` directly gives one place to read and one place to change. Once no caller remains, `SeparatorProvider.mx` can be removed, though I need to search the project for other uses before doing that.

The behaviour of the form must not shift. Several things depend on the exact column strings: the bindings, `bindingSource.Find` returning -1 when no row matches, the `IsNullOrEmpty` checks on the marker column, and the `Convert.ToInt32` product in `UpdateDetails`. A single wrong string would break binding at load or throw when indexing a row. The existing assumptions stay as they are. `OnOk`-style code still casts `bindingSource.Current` without a null check, so an empty table still throws there. The service-mode branch in delete is untouched. I am not changing any of that here.

Other files are being moved at the same time. `PageListDialog`, `DataManager` and `FilePathDialog` switch from `StringTable.agu` to the new accessor, and further files not listed here probably need the same treatment. Every remaining reference to `agu` has to be updated, or the build fails.

A test should pin down, for every id this form uses, that the new lookup returns the same string the old one did. The cleanest way is to run that comparison once, before the old path is removed. Beyond that, a check that opens the form on a populated table should confirm:
- the four labels bind without error;
- `Reload` restores the previously selected id;
- the trimming total equals the vertical value times the horizontal one;
- the marker-based row tinting and the delete notice still trigger on the same rows.